The icon applier's code is harder to read than it needs to be. In the shell-notify helper, a variable named `pidl` holds a pointer to a UTF-16 path string rather than an item ID list. The notify call also casts a value that is already an `int`. In the shared-shortcut branch, the `.ico` path goes by the terse name `icoP`. I want the names to say what the values are, with no change in behaviour.

The notification helper returns early for parsing names starting with "::". Otherwise it marshals the parsing name into unmanaged memory with StringToHGlobalUni, passes that pointer to SHChangeNotify with SHCNF_PATHW, and frees it in a finally block. The comment already says the item is a UTF-16 path pointer, yet the variable is named `pidl`. That suggests a PIDL, which would imply different allocation and freeing rules, so a reader could wrongly reach for ILFree or think a SHCNF_IDLIST variant was meant. I'll rename it to `path`. SHCNE_UPDATEITEM is declared as a `private const int`, so the `(int)` cast does nothing and can go. In the shared-shortcut branch, `icoP` is the rendered icon file under `sharedSets` that goes into a SharedShortcuts.Change, and `sharedIco` says that plainly.

I'm keeping the scope to renaming. I'm not touching the marshalling or the try/finally, because the allocate-then-free pairing is already correct, and the file written, the Change recorded and the `continue` all stay the same. Both names are locals, so nothing outside these methods needs updating. There's no new behaviour to pin with a test. Existing coverage of shared shortcut application and shell refresh should pass unchanged, and a build confirms the cast removal still matches SHChangeNotify's parameter type.